Installers that derive from the managed InstallerBase always see a null Container. The native side injects the DiContainer into the installer's `_container` field, but the managed wrapper never reads it. An installer's InstallBindings therefore cannot bind anything. Container should return the DiContainer that the native container assigned to that installer, and null only when none has been injected.

Today InstallerBase declares a plain managed `_container` field, and nothing ever writes to it, so the protected Container property always yields null. The real value lives in the native object: when the native container injects the installer, it writes the pointer into the IL2CPP field `_container`. A managed field can never mirror that unless something copies it across, and copying would go stale. I'd rather read the native memory on every access. So I'll turn `_container` into an unsafe getter. It takes the object's native pointer, adds the offset from il2cpp_field_get_offset, and reads the IntPtr there. A zero pointer maps to null, otherwise it wraps the pointer in a new DiContainer. The field info pointer is resolved once in the static constructor with GetIl2CppField, after NativeClassPtr is set, since the lookup needs the class pointer.

A test should write a container pointer straight into a derived installer's native `_container`. It should then assert that Container, exposed through a subclass, returns a wrapper whose Pointer matches. The null case should also hold for an installer that has not been injected.